The file-import dialog cannot yet let the user browse for the source file and have the chosen path show in the path box. It also does not apply the case option (unchanged, upper or lower) to the new column title. Both are needed to finish the import setup.

DlgInpFile already has OpenFileDialog1, TxtFilePath, TxtNewTitle and CmbTitle, plus a miPath field. What is missing is the behaviour behind them. I want a small private routine that opens OpenFileDialog1 owned by the dialog and stops if the result is not OK, so a cancel leaves both the path box and miPath untouched. On OK it stores the file name in miPath and copies it into TxtFilePath. That keeps the stored path and the displayed one in step.

A second routine handles the title case. Index 1 upper-cases TxtNewTitle with UCase, index 2 lower-cases it with LCase, and any other index (0, or -1 when nothing is selected) changes nothing. The event handlers in this class probably still need a look, to check that they call these routines and that CmbTitle lists its items in that order. A test should check that cancelling keeps the old path and that each index gives the right case.